The display utilities no longer match how the display control and the features call them, so those callers fail to build. Some call DrawPlane without a face colour, Draw3DAnnotationNotes without a text direction, and DelGLListAndId with only a list handle. They also set pick modes by names the pick enum does not have yet, such as PICK_ENT, PICK_FREE and ON_GEOMETRY. These calls should build and run, and the behaviour of existing call sites should stay the same. The goal is to get the display layer and the new dialogs building again.

Right now DrawPlane requires plfcRGBA, Draw3DAnnotationNotes requires TextDirection and DelGLListAndId requires range, so every caller has to supply all of them. The pick enum at the end of the file only has NONE, APPROX and EXACT. The display control and the features call these helpers in shorter forms and assign pick modes by name, so the build breaks because of missing arguments and unknown enum members. I could edit each caller to pass explicit values, but that touches many files for no gain. I could add overloads, but that means more code to maintain, and Draw3DAnnotationNotes already has an overload. Making the trailing parameters optional (null, null and 1) fixes every caller at once and leaves existing full calls unchanged.

I need to be careful with the defaults. For DelGLListAndId, a range of 1 sends calls down the single-list path, which per its comment returns the ID to UniqueIDGenerator before the GL check. For DrawPlane with plfcRGBA null, I still need to confirm the body does not dereference the face colour when bDrawFace is true. If it does, calling with the face on and no colour would throw. The same check applies to TextDirection being null in Draw3DAnnotationNotes. I also need to confirm that the new optional parameter does not make calls ambiguous with the other Draw3DAnnotationNotes overload.

For the enum, I will add the new members after EXACT, not in alphabetical order among the existing ones. That keeps NONE, APPROX and EXACT at their current underlying values, which matters if anything casts or stores them as integers. The list should include every name the callers use, and I still need to check it against them. Tests should cover three things: calls that omit the arguments behave the same as calls that pass null or 1 explicitly, a single-list delete releases its ID, and the three original enum values keep their integer values.